The configuration form for the SOLRETOR_LObject_API service has several ways to get stuck or lose data. Starting or stopping the service waits forever, so a service that fails during startup freezes the window. If the service is not installed, the periodic status check throws instead of reporting the problem. Saving while no database list has been loaded, because no server was reached, writes an empty catalog over the stored one. The form should never hang on the service. It should report a missing service as its status and keep the saved catalog when nothing was selected.

The start/stop handler runs on the UI thread. When the service is Running it calls Stop and then WaitForStatus(Stopped) with no timeout. When it is Stopped it reloads the settings, calls Start, and then waits on WaitForStatus(Running), also with no timeout. If the service crashes while starting, or never settles, that wait never returns and the form freezes. The call is already inside a try whose catch shows the error. So I'll pass a timeout to both WaitForStatus calls and keep it in a single constant of 30 seconds. If the wait runs out, the exception it throws lands in that existing catch and the user sees the error. Moving the wait off the UI thread would also stop the freeze, but it would mean reworking the form's state handling, and a bounded block is enough here.

The timer tick calls _serviceController.Refresh() and then reads Status. If the service is not installed, that throws InvalidOperationException, which escapes the tick handler. The tick has already set miSave.Enabled to false before this point, so if I catch the exception around Refresh and Status, write "Durum: " plus the message into lblInfo, and return early, the menu stays locked and the reason is visible. I'll catch only InvalidOperationException, so other failures still surface.

When saving, _config.LogoSqlInitialCatalog currently takes cbInitialCatalog.Text unconditionally. When no server was reached the combo has no items and its text is empty, so a valid catalog gets wiped. I'll keep the existing value whenever the text is null or empty. One side effect: a user can no longer clear the catalog on purpose through an empty combo. That seems an acceptable trade.

The config reader is also switching from collapsing doubled backslashes to Regex.Unescape, and WriteFile is changing to match. That matters for round-tripping the catalog and passwords, but this form only hands over plain strings, so it probably needs no change here. Tests should cover these cases: saving with an empty combo keeps the previous catalog; a status read on a missing service shows the message and leaves the menu disabled; a service that never reaches Running ends in the error after the timeout rather than blocking forever.